The file node's action set has been reduced to Copy, Move, Rename, Delete, CreateDir and ListDir. The check that decides whether an action writes to disk still names the old write types. It needs to match the new set, so that real writes are treated as writes again.

Today `NeedsWrite` returns true only for `ConvertPdfToImage`, `CopyToFolder`, `MoveToFolder`, `RenameWithPattern` and `RenameWithTemplate`. The new file executor works on `Copy`, `Move` and `Rename` instead. The outward summary and the settings panel already use the trimmed enum. So this extension either refers to members that are probably gone, or it quietly returns false for the actions that now write. The doc comment says any unlisted type returns false. The fix is to list `Copy`, `Move` and `Rename` and to drop the fixed count "five" from the comment, so the comment does not go stale again.

`Delete` and `CreateDir` also change the disk, and the outward summary does count `Delete`. I am leaving both out to match the narrower meaning this extension has had, but the callers still need a look to confirm that. A test should pin true for `Copy`, `Move` and `Rename`, and false for `Delete`, `CreateDir` and `ListDir`.